The brake-torque assignments for the front wheels in PlayerCar_Script use ternaries with explicit float casts on one branch only, such as 200 : (float)100. This is noisy and hard to read. Tidy these expressions so both branches read as plain numbers, without changing how braking behaves when Space is held or released.

In the update logic, FrontLeftWheel and FrontRightWheel get a brakeTorque picked by Input.GetKey(KeyCode.Space). The value is 200 when Space is held. Otherwise it is 100 when the front-left wheel's rpm runs against the vertical input, and 0 when it does not. Only the else branch carries a (float) cast, which is inconsistent and clutters four nearly identical lines. brakeTorque is a float, and C# converts the int result of the ternary to float on assignment. So the plain form 200 : 100, or 200 : 0, gives exactly the same value. Dropping the cast is the smallest edit that makes both branches look alike. Writing every literal as 200f is another option, but it adds noise of its own.

No edge case changes: the rpm8times flag, the currentRPM >= 2060 check and the motorTorque lines stay as they are. A test, if any, only needs to confirm that brakeTorque is still 200, 100 or 0 under the same input and rpm conditions.